Callers elsewhere (probably in new flow code) need to await switching the menu to the camp tab, and they want to open an option prompt with just a confirm action. Today the camp tab switch can't be awaited, and the option window always demands a cancel callback even when nothing needs to happen on cancel.

Right now ShowCampTab is a plain void method that calls _menu.SwitchToCampTab, so any async sequence that wants to chain on it can't await it. I'm turning it into an async UniTask method and pulling in Cysharp.Threading.Tasks. The body stays synchronous for now. The compiler will warn about an async method with no await, but the signature is what matters, so callers can compose it and real awaiting can go in later if the tab switch becomes asynchronous. I still need to check existing callers. Ones that ignore the result keep compiling but will probably want .Forget() or an await.

ShowOptionWindow forces callers to pass cancelCb. I'm defaulting it to null rather than adding an overload, which keeps a single entry point. The body has to handle a null cancel callback, for example by invoking it with ?.Invoke, and that needs a look. A test should check that cancelling with no callback doesn't throw.